In OverlayViewModel.OpenForCapture, the local that holds the part of the page argument after the colon is called "sign", which says nothing about its role. That value is the logbook driver file. The local should be named for what it carries, so the capture-open path reads clearly and is easy to maintain. Behaviour must not change.

OpenForCapture takes a page string that may hold a suffix after a colon. When the colon sits past position 0, the text after it goes into a local called sign, and page is cut down to the part before the colon. Later, sign feeds LogbookDriverFile. If it is null, the fallback is _settings.LogbookDriverFile when page is null, or DriverFileState.Roster.Key when it is not. The name sign hides that this suffix is a driver file key. Renaming it to driver makes the split and the assignment read as what they are. Several other files get the same treatment, such as cost to moveY and rooms to offered.

The rename is purely local, so nothing else has to change. The colon-at-zero rule, where ":x" stays whole, and both fallback branches stay exactly as they are. Any test would only confirm existing behaviour. "page:drv" gives page "page" and driver file "drv". A page with no colon falls back to the roster key. A null page in compact mode falls back to the stored settings value.